The race mode's public methods have short names that say nothing, such as ah, ak, aE, A and C, so callers like the race world's setup code cannot tell what they trigger. Each should get a name that describes its behaviour, which makes the race flow readable and safer to maintain.

In this file, RaceWorld's setup calls modeGameRace.ah() whenever a step fails and then returns. Those steps are initialising the track curve, the flags, and the crash map, the last one unless CrashFlags.aiF is enabled. ModeGameRace itself calls ah() when it cannot find the "World" object, so ah is the call that gives up on the race. Its sibling methods have the same kind of opaque names, and two overloads share the name A: one takes a scene event and a callback, the other takes a RaceKey ski. I am renaming them all to names that describe what they do. ah becomes AbortRace. Here that means three call sites with unchanged behaviour and unchanged early returns.

I am renaming rather than wrapping with aliases, because the old names carry no meaning worth keeping. Every caller has to change together: StateGameRaceRestart, StateGameRaceStartMenu, RaceWorld, and probably more files, so the whole project needs a search for each old name. E used `new` to hide a member of the same name. Its new name, SetShowGhosts, no longer needs that modifier. No test is needed beyond a clean build and a check that a failed init still aborts the race.